Opening a shared tree read-only sets the cloud region for the tree's document. If creating the read-only job fails, the region is never reset. The region should always go back to normal after this operation, whether job creation, commit or disposal fails. Otherwise later cloud calls may hit the wrong region.

Right now the code calls SetUserRegion with SelectedTree.DocRegion, then awaits FtmJobService.CreateReadonlySharedTreeJob, and only after that enters the try whose finally disposes the job and calls ResetRegion. If job creation throws (a cancelled ct, a service error), control never reaches that finally, and the user region stays set. There is a second gap: the finally disposes the job before resetting the region, so if DisposeAsync throws, ResetRegion is skipped too.

I am splitting this into two nested try blocks. The outer try starts right after SetUserRegion, and its finally only calls ResetRegion. The inner try wraps Commit, records the exception, rethrows, and disposes the job in its own finally. This keeps dispose tied to a job that actually exists, and ResetRegion runs no matter what happens inside. Tests should cover three cases: creation throws, dispose throws, and the normal path. In each one ResetRegion must be called exactly once.